Several parts of the communication code refer to task kinds by names that the TipoTarefa enum does not have, such as ReceberConfigs, EnvioPessoas, ExcluirUsuarios, ConexaoGatewayHub, and plain Erro or Ajuste. The build breaks on those references. The enum should accept these names. Where a name means an existing task, it must resolve to that same task, so logs, descriptions and stored values stay consistent. A few genuinely new task kinds are also needed.

Today TipoTarefa ends at InclusaoRegistrosTabelaTemporaria, and each member carries a Description used for display. Most of the missing names are just other spellings of tasks that already exist, for example EnvioAutomatico for EnvioAutomaticoDados or ReceberConfigs for ReceberConfiguracoes. I could rename every caller across the project, but that touches far more code. Aliases declared as EnvioAutomatico = EnvioAutomaticoDados keep one numeric value per task and leave the existing members alone. Erro, OutroTipo, Ajuste and AguardandoProximaComunicacao are real new kinds, so they get their own values. I place them right after the current last member and before the aliases. Because they come last, no existing implicit value shifts.

Aliases have catches. ToString and GetName on a shared value may return either name, so any Description lookup that reflects on the name could land on the alias. For that reason I give each alias the same Description text as its target, though the targets' texts still need a check. A switch also cannot have cases for both an alias and its target, so callers with such switches need a look. A test should show that each alias equals its target, that existing members keep their numeric values, that the new names parse, and that the Description of an aliased value matches the original.